The shared cancel hook on every panel is misspelled as "OnClickCalcle". That makes it hard to find when searching, and it is easy to get wrong when adding a new panel. It should be spelled "OnClickCancel" everywhere: in the base class, in every override, and in the message the UI manager sends for the back key. Back and close buttons must keep behaving exactly as they do now.

In RPGPanelBase, OnButtonClicked calls OnClickCalcle when a button named "close" is clicked. The virtual OnClickCalcle only hides the panel. Subclasses override it to run extra work: LTVipUI and LTSingleItemPushUI invoke cancleCallback, LTRoleAttrUI brings the role selector back, LTMallUI checks isFromSelectRole, and other panels route it through their close button. UIManagerExten reaches the topmost panel by calling SendMessage("OnClickCalcle"). That string is not checked by the compiler, so it is the easiest place to miss.

Renaming the method in the base class breaks every `override` until each one is renamed too, so the compiler will list those. LTSingleItemPushUI also calls the method directly from its "cancel" button branch, and that call needs the new name. The SendMessage literal and the base-class doc comment have to be changed by hand. I'm keeping the cancleCallback field name as it is, because renaming it would touch callers of the data classes and is better done separately. I will probably grep the whole project for any remaining "Calcle" in prefabs or string calls. A test should press back on the top panel and confirm the override runs, for example that LTVipUI's cancleCallback fires, rather than the panel only being hidden.